Requests naming a filter by its short name, such as Role, Status, Customer, Gender, Quota or AuthActionType, fail to resolve, and there is no filter kind for a date range or a list of items. These short names should select the same filters as the existing names, and both new kinds should be available.

The enum in Services.Common ends at ActionTypesFilter. Its members all carry a Filter suffix (RoleFilter, UserStatusFilter, CustomerFilter and the rest). Anything that parses a filter name from text only matches those exact names, so shorter forms like Status, Email or ListUsers are rejected. Several short names also belong to one filter: Status and UserStatus, UserType and LocalUserType, Email and EmailActivation.

I'll add DateRange and ListItems as real members right after ActionTypesFilter. They take the next implicit values, so existing numbers stay the same. Each short name becomes an alias assigned to its existing member, which keeps the set of filter values unchanged and needs no separate lookup table or mapping attribute. Other enums in this work get aliases the same way. The risk is formatting: when a value has several names, ToString may return any of them, so any code that writes filter names out still needs a look. A test should check that every alias parses to its target, that existing numeric values are unchanged, and which name serialization produces.